When a command sent through the ethernet port's Transaction contains a character that cannot be turned into a single byte (for example "WV=λ"), the call throws. That part is acceptable. The problem is what follows: every later Transaction on that port, from any thread, can no longer get through, so one bad command leaves the connection unusable. The caller should still see the exception, but the port should stay usable afterwards, so that a normal query like "?P" made next still gets its reply. The USB transport should behave the same way.

Today Transaction takes the mutex with GetMutex, waits out minTimeBetweenQueries since LastReply, calls WriteLine(command), and then, if etherport is connected, reads a packet and checks its sequence number against GetParamSeqNum. ReleaseMutex is the last statement inside the GetMutex block. The only exception handling is the inner try around ReadPacket, which catches TimeoutException and calls Close() for any other exception. WriteLine sits outside that try. A command with a character WriteLine cannot convert to a byte throws there, probably an OverflowException, and leaves the method before ReleaseMutex runs. The mutex stays held, and the next caller's GetMutex probably waits until it gives up or fails.

I could move WriteLine into the existing inner try, but then a bad command would be swallowed as a plain false, or even trigger Close() on a healthy connection. The caller would lose the information that the command itself was invalid. Checking the characters up front would repeat what WriteLine already decides. The smallest correct fix is to wrap everything after GetMutex in try/finally, with ReleaseMutex in the finally. The exception still reaches the caller, and the mutex is freed on every path. That includes the normal success path and the path where the catch-all calls Close() and then returns false.

The inner logic stays the same: the sequence check, the Trim('\0') on the reply built from myReply.Data, and the discarded command.Trim(). It only moves one level deeper. The USB Transaction has the same shape, because Convert.ToByte throws for characters above 255 and a command longer than 61 characters plus CR overruns the 65-byte buffer. It gets the same try/finally around its body after GetMutex.

The test should send "WV=\u03bb" and assert that OverflowException is thrown. Then, on a separate background thread, it should issue "?P" and require that the thread joins within a generous bound and that the call returns true. Running on another thread matters: if the mutex is owned per thread, a retry on the same thread could pass even while the lock is leaked. A matching USB test should send 62 'A' characters, expect IndexOutOfRangeException, and then run the same follow-up query.